The custom event accessors in this control's SystemData class (OtherButtonClick, OtherButton2Click, Deling, Copy_Event, Cut_Event, Paste_Event, Del_Event) use local names like eventHandler and eventHandler2, copyEvent and copyEvent2, and value2. These names don't say which value is the snapshot read before the swap and which is the result of the exchange, so each add/remove loop is hard to check. I want the locals in all fourteen accessors to have names that explain their role, used the same way in every accessor, with no change in behaviour.

Each add and remove accessor here is a lock-free compare-and-swap loop. It reads the backing delegate field once. Then, in a do/while, it copies that value into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange on the field and loops until the value returned equals the copy it started from. The logic is right. The problem is the names. eventHandler and eventHandler2, or copyEvent and copyEvent2, say nothing about which one is the value last seen in the field and which is the value the exchange was made against. value2 sits awkwardly beside the accessor's own value parameter, which is the handler being added or removed.

I'm renaming the three locals by role: current for the value last read from the field, expected for the snapshot passed as the comparand, and changed for the delegate built from expected and value. With those names the loop reads as it works. Take a snapshot, build the replacement, try to swap it in, and retry if what came back differs from what we expected. I'm using the same three names in all fourteen accessors, whatever the delegate type (EventHandler, CopyEvent, CutEvent, PasteEvent, DelEvent). That way the pattern is visibly identical everywhere and a difference in one accessor would stand out.

I could also replace these hand-written accessors with field-like events or a small shared helper, since they are all the same. I'm not doing that here. Turning them into field-like events changes how the backing fields are declared and referenced. Other code in this class probably reads Copy_Event, Del_Event and the others directly when raising the events, so that would need checking and is a bigger change than a rename. A generic helper would also change the shape of every accessor. Keeping the rename strictly local means none of it reaches the public surface or the raising code.

The edge cases are the same as before because only names change. The (object) cast in the while comparison stays, so the test is still reference equality and not delegate equality. This matters because two different combined delegates can be equal by value. Initial reads of the field, the Combine/Remove choice in each accessor, and the ref field passed to CompareExchange all stay as they are. The risk in a mechanical rename like this is pointing an accessor at the wrong field, for example a Paste accessor referencing Copy_Event, or mixing up changed and expected in the CompareExchange argument order. I'll check each accessor for both.

Nothing else should need to change. The names are local to each accessor body. The event declarations and their Category and Description attributes stay as they are, and no caller sees the locals. I still need to check that none of the new names clash with a field or property the accessors might otherwise resolve to. They are declared locals, so they would shadow rather than break, but a clash would make the code confusing.

No test is strictly required for a rename, but a small one would catch the mistakes above. For each event it should subscribe two handlers, raise the event or inspect the invocation list, unsubscribe one handler, and confirm only the other is still attached. A concurrent variant that adds and removes handlers from several threads and checks the final list would pin down that the retry loop still converges correctly.